The bomb-hit test stops working once F9+F10 test Ganados are kept from carrying dynamite. That change is needed so each test Ganado, when shot down, brings out the Plaga form its tip promised. Today the test depends on the host's second F9+F10 chord producing a villager with dynamite that throws at the client's player. It also treats any explosion before a fixed 11.5 s as "early". The test needs its own dynamite thrower, placed where the chord used to put one. "Early" should mean earlier than the thrown stick's actual recorded fuse, not a guessed time.

BombHitRun currently starts two separate processes through NetworkRun.Play. The host runs for 18 s with the F9+F10 chord at 1 s and again at 2.5 s. The client sits at (0, -20) and fires "--bomb" at every tenth of a second from 3.0 s on. The test relies on the second chord's Ganado drawing dynamite from its id, throwing a stick at the client, and the client's shot detonating it. ClientsShotSetsOffAThrownStick then looks for an "[Explosion]" line with a low height and a time under 11.5 s. The comment says the fuse runs at least 1.67 s, so 11.5 s is a hardcoded guess at "before the fuse".

That dependency goes away. GanadoPrefab.SpawnTest now gives test Ganados a hatchet, marked assigned, so their id can no longer pull in dynamite or a chainsaw that keeps the Plaga form in. That fixes the promised-form test, but the chord no longer gives this run a thrower. The run needs to place a dynamite villager itself. A child process cannot do that without a new command-line option, and I would rather not add one just for a test. So I will run the host in this process through Host.Logged and Host.Start, which the other in-process tests already use. The client stays a child process, and I will make NetworkRun.Start public so it can launch it.

Running the host in-process means I have to do some of the setup Play does for me. I will probe a free loopback port with a TcpListener, stop the listener, and pass the port to both sides. There is a small window in which another process could take the port, which I accept for a test. The client also needs a fresh "--config" directory under the temp path. I must drain its standard output asynchronously, or a full pipe could stall it. After the host finishes, I wait up to 60 s for the client to exit and kill it if it does not.

On the host, I run to 2.5 s to match the old timing, so the client is already connected. Then I call SpawnFactionTest at (0, 0, -13) with yaw 180, Village faction and Dynamite, facing the client at (0, -20). I then step frames until Elapsed reaches 18, print world.Summary(), and shut the network down.

For a fuse-based check I need the actual fuse of the first thrown stick. The Plugin keeps these in its private dynamiteFlights dictionary, so I read it by reflection. The first time it is non-empty, I store the first DynamiteFlight's Fuse in a public field. The villager tests already compare Fuse to Plugin.Now, so it is an absolute time, comparable to the "at … s" in the explosion log. The assertion becomes time < run.Fuse - .05, with the margin matching the .05 tolerance used elsewhere. If no stick is ever thrown, Fuse stays 0 and no match can pass, so the test fails rather than passing by accident. Recording only the first flight matters because the villager lights a second bomb later, and that is the one the bomb-hit test targets.

Alongside this, Host gains a shared Brain helper for the reflection into visuals, which VillagerJobTests and SpecialJobTests now use. The other test in this class, the lit bomb in a hand set off by a bomb-hit message, should still hold against the same host log, since the spawned villager lights another stick later. The test should pin down three things: the explosion comes from the client's hit, it happens low, under 1 m, and it comes measurably before the stick's own fuse.